When the same scene is loaded again, the console output for its first frame is missing the GUI the scene draws. A freshly loaded scene should show its GUI from the first frame on, whether it is loaded for the first time or reloaded, so the output stays consistent.

Show runs an extra Host.Frame() when it sees a new scene, so the GUI drawn in that scene's first frame appears in the "gui:" line. It decides that a scene is new by comparing Application.loadedLevelName with the last shown name. Reloading the same level keeps the name unchanged, so no extra frame runs and the reloaded scene's first output lacks its GUI. The name is simply the wrong identity for "a new scene instance".

A fresh scene load probably brings a fresh main camera object. So I'll store the Camera.main reference that was last shown and compare by reference. That covers reloads as well as changes to a different level. One edge case is when Camera.main is null in both the old and the new scene. Then no extra frame runs, unlike before when the level name changed. Whether scenes without a tagged main camera occur still needs a look. A test should load a scene, load it again, and check that the "gui:" line appears on the first frame both times.